Two display problems in the main form. First, the header band drawn over the heat-exchanger group in the seasonal table (tbl_Seasonal_HE) is misplaced when some exchangers are not part of the plant. Their columns are hidden, but the band still spans from the HE_FGBSH column to the HE_DeSH column regardless, so it ends up the wrong width or in the wrong place. The band should cover only the exchanger columns actually shown. Second, marking a point on the p-h chart from the cycle table should happen when the user clicks a row. Selection changes that do not come from a click should not trigger it.

The band painting code takes the indexes of the HE_FGBSH and HE_DeSH columns as the first and last of the group and passes them to HorizontalMerge_rectangle. It then shifts the rectangle by the grid's Left and Top and gives up if the width is not positive. When exchangers absent from the plant have their columns hidden, one or both of those boundary columns may be invisible. The rectangle is then built from columns that take no space on screen, and the band no longer lines up with the visible headers. I will collect the indexes of the visible columns that fall between those two bounds, inclusive, and use the first and last of that list. If none are visible, I exit before computing anything. Hidden columns inside the range are probably skipped correctly by HorizontalMerge_rectangle already, but that still needs a look. If it sums widths by index, invisible columns should contribute nothing.

The obvious alternative is to keep the fixed endpoints and walk inward past hidden ones. That is the same idea written less clearly. Filtering by Visible within the index range handles every combination in one expression. The existing width check stays as a second guard.

For tblCycle, point marking currently hangs off SelectionChanged and reads CurrentRow, gated by EvidenziaPunto, which tblCycle_MouseDown sets. SelectionChanged fires for more than user clicks, for example when the grid is repopulated, rows are added, or the current cell moves by keyboard. CurrentRow is also not necessarily the row under the mouse at that moment. I will handle CellClick instead, skip when EvidenziaPunto is false or e.RowIndex is negative (a header click), and read the values from Rows(e.RowIndex). The series creation, its reset in the Catch branch, and the IsNumeric check on cells 3 and 1 stay as they are. I should check that nothing else relies on the old handler name, and that MouseDown still sets the flag before CellClick fires.

Tests should cover several cases. For the band: all columns visible, the first boundary hidden, the last boundary hidden, and the whole group hidden, where nothing should be drawn. For the chart: a row click marks the point, a header click does nothing, and reloading the table adds no point.